When an export type is produced per supplier, the start values come from the combined export log of every supplier of that type and group. A supplier's export then starts from another supplier's position. Each supplier should start from its own log rows.

Today `ErmittleExportStartwerte` only passes the call on to `ErmittleDateiUndNachrichtenNrFuerExportTyp` for the type and group. If that returns null, it gives back a fresh `Exlo`. It never looks at `exlo_lieferant`, so the log it returns can belong to a different supplier. Values such as `exlo_bkor_nummer_bis` then come from that other supplier's run, and the next supplier's bookings can be skipped or cut short.

I will leave `ErmittleDateiUndNachrichtenNrFuerExportTyp` as it is, because file and message numbering are probably shared per type and group. Instead, the start-value method will read the rows for the type and group and keep only those of the given supplier GLN. It will summarise them with the file's row-loading and merging helpers, which I still need to check. It keeps the empty-log fallback, which now also covers a supplier that has never been exported.

The supplier parameter is optional with a null default, so callers that don't pass it keep the unfiltered behaviour. The interface `IExloService` needs the same signature. The export builder must pass `lieferant`. A test should run two suppliers and check that the second one gets only its own bookings and its own log row.